The debugger's main form code is hard to read and carries noise that makes later fixes riskier. Several parsing routines copy a serial reply into a throwaway variable before using it. The open-file handler names its dialog as if it were a save dialog. There are redundant casts and conversions, an unused field, and event handlers with cryptic parameter names. I want this cleaned up so the code says what it does, with no change in behaviour: AT queries, parameter loading, file import and device search must all work exactly as they do today.

Right now each of the network query routines (AT+NETLOCIP, AT+NETSTATICIP, NETSTATICMSK, NETSTATICGW, NETSTATICDNS and AT+MAC) sends its command with uartTxString and reads the reply into rec1 with uartRxLine, waiting for "OK\r\n" with a 2000 timeout. It then copies rec1 straight into ss and never touches rec1 again. The extra local does nothing, and it is repeated six times. I'll assign uartRxLine's result directly to ss. The Substring and IndexOf parsing that follows stays exactly as it is, so any malformed reply still fails inside the same try block as before.

A few other spots have the same kind of clutter. Thread.Sleep((1)) has a doubled pair of parentheses. In LoadAllParasTripItem_Click the Checked test indexes g_cmdBoxUT.Parameters with addstr.ToString(), while the very next line indexes it with plain addstr to call Inq(). addstr is probably already a string, so the two lookups should hit the same entry. I'll drop the ToString so both read alike, but I still need to confirm addstr's declared type before relying on that. LoadParasFromFileTripItem_Click creates an OpenFileDialog but names it savefd, which misleads anyone scanning for save logic. I'll rename it to openfd throughout: Filter, ShowDialog and the FileName passed to atfileLoadToboxes.

saveIntoCmdFlgWhenLoad is static and takes a string[] named sender, then does sender as string[] into outtext. Casting a string[] to string[] is an identity operation. A null argument gave a null outtext before and will give a null parameter now, so the Length check behaves the same either way. I'll name the parameter outtext and remove the cast line. Callers pass the argument by position, so they don't change, though I should check whether anything passes it as a delegate target that expects a particular signature.

The same tidy-up applies to the related files. The main form declares an EventHandler field bm, which is probably unused. I'll remove it after a project-wide search confirms nothing assigns or reads it. In the search helper, btnSearch_click and form_Closing take parameters named sdr and ee. I'll rename them to the conventional sender and e. That is purely cosmetic, because event wiring goes by method name and signature, not parameter names. I do need to check that neither body refers to sdr or ee.

The receive loop builds new IPEndPoint(0L, 0). The long overload turns 0 into the 0.0.0.0 address, which is the same address IPAddress.Any represents. Writing IPAddress.Any states the intent, "accept from any sender", and avoids a bare numeric literal. Since udpclit.Receive overwrites remote anyway, the initial value matters even less.

I'm choosing small in-place edits over a larger refactor, such as factoring the six query routines into one helper that takes the prefix and offset. They already differ in offsets and field counts (4 versus 6 parts), and merging them would mean retesting every parse path. This change should be provably behaviour-neutral. For verification I'd check that each query still parses a captured reply into the same fields, that a reply lacking "OK\r\n" or the expected prefix still lands in the existing catch path, and that opening a .at file still populates the boxes. I'd also confirm that intocmdflg.ini is written the same way for a one-element array, and that device search still receives UDP replies and shuts down cleanly on form close.